BleDevice no longer compiles cleanly because the names Side and BondState are ambiguous between the Foundation and BleWrapper namespaces it imports. Every reference should resolve to the intended type: Foundation's configuration Side and our own Models BondState. Behaviour must stay the same, so the wrapper builds again.

BleDevice imports Foundation.Core.BusinessLayer.DataStructures.Configuration, BleWrapper.Core.Models and several other Foundation namespaces, including Manager.Exception. Type names like Side, BondState and ConnectionState are probably now exposed by more than one of these namespaces, so unqualified uses no longer bind to a single type. I could fully qualify every use site, but that adds noise throughout the class. Dropping one of the file-level usings won't work either, because each of them still supplies other types. A using alias declared inside the namespace block takes precedence over the file-level usings. It pins Side to the Configuration type and BondState to the Models type in one place. The Manager.Exception import appears unused here, so I drop it. I still need to confirm nothing in the file depends on it.

The same aliasing has to go into the sibling files: the device-state manager, contracts, microphone volume, version manager, BleHearingAid and the hearing system. Side.Unknown and Side.Undefined comparisons there move to Side.None. I also need to check this file for any such comparison that still names an old member. Beyond a clean build, a test should show that BleDevice's reported Side and BondState keep the same values they had before.